The strip chart measurement still sets its three VBW average types through the old GPSA average-type enum. Shared enums are being consolidated under the common Types namespace, and other measurements already use it. This one should follow so it keeps building and stays consistent.

Right now the strip chart setup sets m_macMeas.VbwAvgType, VbwAvgType2 and VbwAvgType3 to GPSA.AverageType.RMS. The other setup here stays as it is: the three detector modes come from SetDetectorType, and the preselector offset and mechanical attenuation come from the data dictionary. The average-type enum is being moved to Types.AverageType across the codebase. The Toi trace and the GPSA WhichAverageType mapping are moving to Types.AverageType as well, so the GPSA-qualified reference here probably stops resolving, or points at a stale copy. I will only change the qualifier to Types.AverageType.RMS and keep the RMS value itself.

One thing needs a look. WhichAverageType switches on lowercase members like rms, but this file uses RMS. I need to confirm that Types.AverageType actually defines RMS, or that the property's own type does, rather than assume the casing matches. There is no behaviour change to test. A build, plus a check that the strip chart VBW averaging is still RMS, should be enough.